When drawing a boundary's segment representations fails partway through, the fallback path redraws every segment from the start. Segments that were already drawn end up twice in the output list. Separately, segment letterings come out as empty text whenever the heat-flow list is shorter than the lettering list, even though a lettering exists. Each segment should be drawn once and keep its lettering.

In the drawing method, the try block loops over the polygon's points and calls InsertSegmentRepresentation for each segment into v2dList. If anything throws, the catch block loops again from i = 1 and inserts every segment. Whatever the try loop already added stays in v2dList, so those segments are duplicated. I want to track progress with a counter that starts at 1 and is set to i + 1 after each successful insert, then start the catch loop from that counter. This is simpler than clearing the list or removing entries, because v2dList is passed in and may already hold other objects. If the exception happens before the first insert, the counter is still 1 and the fallback draws everything, as it does today.

In the lettering lookup, the condition also requires point1Index < heatflowList.Count. That ties the text to an unrelated list and blanks letterings beyond the heat-flow count. I will drop that term and keep only the null and length checks on letteringList, and update the comment to match.

Tests should force a throw at a middle segment and check that no segment appears twice. They should also check that letterings survive when heatflowList is shorter than letteringList.